Controllers on the simulated device cannot be reached by their driver name through G paths. A name like "Device0.Adapter.Bus0.Controller0" should resolve below the device, bus by bus, so that startup tests and pads can address buses and controllers by path.

Today Adapter is a plain class that holds its Buses array, and PhoenixBus holds its Controllers array. A dotted path walk has no member named "Bus0" or "Controller0" to land on, so a driver name cannot be followed step by step from the device. I want each level to answer a member lookup by the last segment of the child's driver name. Making Adapter and PhoenixBus DynamicObjects and overriding TryGetMember does this without adding one property per bus. The lookup matches the child whose FnapName equals the parent's FnapName plus "." plus the binder name.

Some edge cases need care. Buses may still be null during construction, so I fall back to an empty array. Entries may be null, so I skip those. An unknown name returns false, not null, which keeps the lookup failing clearly. The in-memory compile in the tests now needs System.Core.dll, because DynamicObject lives there. A test should resolve a full driver name down to the same controller instance.